When a release-notes line marked up with "[i]" and "[p]" tags has a '#' in its text, the generated paragraph goes wrong. The text is cut at that '#', and part of the text is taken as the superscript index. Text containing '#' should come through intact, and only the trailing index should be treated as the index.

Right now the "[p]" tag is replaced by '#' and the line is then split on '#'. The first element is taken as the text and the second as the index. The comment assumes a line with "[i]" and "[p]" always gives exactly that pair. That is only true when the text itself has no '#'. With something like "Fix #12[p]3[/p]", the text becomes "Fix " and the index becomes "12", and the real index is lost. The index always comes last, because it is the content of the trailing "[p]…[/p]". So I can split at the last '#'. Everything before it is the text and everything after it is the index. I would rather take Substring around LastIndexOf than call Split with a count, because Split with a count splits from the left. I also update the comment to match.

Edge cases: if no '#' is present, LastIndexOf returns -1 and Substring(0, -1) throws. That would need a look if this branch can be reached without a "[p]". Tests should cover a plain "Text#2" line, a text with an embedded '#', and a text with several '#' characters.